When a fee type that already has a quantity, value or minimum balance is opened in its fee form from the process manager's fee grid, the form's drop-downs for those kinds come up blank and their panels are not swapped in. The user cannot see what the fee type holds. Saving the form can then lose those settings. Opening a stored fee type should select the kind it holds, a formula where one is set and otherwise a value, and show the matching panel with its content. Saving an unrelated edit must leave those settings intact.

Today the test opens the process manager, clicks the REGULAR application-type node, double-clicks the fee-type row for key 2 and checks only the fee code and group on the form. It then repicks the code from the fee library, sets the group to MISC, saves, and checks that FeeLibraryType and FeeGroup land on 6 and 4. Nothing asserts what the quantity or value drop-downs show on open, or that the quantity and formula survive a save. The load path for the fee pages sets the header fields but never reflects the stored kinds, which is the gap this test has to cover.

The fix belongs in the applet's load step for the fee pages. After the existing initial load, it should look up the fee type and set the kind drop-downs from it. A formula counts when its handler key is above 1; otherwise a nonzero value counts; otherwise the drop-down stays empty. The applet should then run the form's own select or swap handlers rather than set the panels itself, so the swapping rules stay in one place. The at-cost page also needs its "used for" drop-down set before its combined swap. The initial-deposit page only has the minimum-balance drop-down. I prefer driving the existing handlers over writing panel paths in the loader, because the handlers already know which control lives in which panel for each page.

The test should exercise each page family, since each takes a different branch. I set a value formula of 28 on fee type 4 and open it under ATCOST. I expect ddbFeeValue to read ValCalculationID, uccValueSwap to hold the at-cost inspection formula control, and that control to show "Inspection Flat Amount". Then I set MinimumBalance to 500 on fee type 6 and open it under INITIALDEPOSIT. I expect QtyDecimalValue, the min-balance quantity control, and "500" in its box. Finally, fee type 2 gets Quantity 3 and ValueFormula 24 before the REGULAR form opens. That one form covers both kinds at once: a plain value on quantity and a formula on value, each with its own panel, and "3" in the quantity box.

Opening three forms means repeating the click, double-click and show sequence. A small local function taking the node and row key keeps the test readable. Each of the first two forms is dismissed with CloseModalView before the next opens. That close probably hands back an empty return. The page that renders host messages likely needs to stop printing "The dialog handed back" when nothing came back, which still needs a look.

The final assertion should extend to Quantity and ValueFormula, expecting 3 and 24 after the save. That pins down that selecting the kinds on open makes the save write them back as they were instead of clearing them. One case stays unpinned: a kind with both a formula and a nonzero value. The loader gives the formula precedence there, and that is worth a later test.